In the group average quantity form, typing a lone "-" into the work weight box and then pressing the step-up or step-down button makes the form fail instead of answering. The form should leave the weight unchanged and show the usual weight message.

The two step handlers pass textBoxWorkWeight.Text to Convert.ToDouble once they know the text is not empty. The input filter on that box lets a lone "-" through, so the conversion throws a FormatException and the user gets a crash, not feedback. I'll switch both handlers to double.TryParse. When parsing fails, they set labelShowMessage to the weight box's own message, "权重不能为空,或者要求是能参加运算的字符", and return before any stepping or row update. Reusing that existing message keeps the wording in one place for the user, and a return keeps the rest of each handler as it is, including the existing check that stops the down step at zero or below.

The test is a theory that runs for both btnUp and btnDrop. It builds the form through GroupShareForm, puts "-" in the weight box, clicks the button, and asserts on the label text. That pins down that both buttons refuse unparsable text with that exact message.